Assigning or unassigning access profiles on a medium that has no capacity information fails with a null reference error, so the user cannot manage profiles for such media at all. Separately, after Cancel, later edits leak into the list saved at load time, so a second Cancel no longer brings back the real original state. Both flows should work reliably.

The assign and unassign handlers move the selected item between the assigned and unassigned collections, update Medium.AccessProfiles, and then adjust Medium.MediumCapacity.OccupiedBlocks by the profile's BlockSize. That adjustment assumes a capacity object always exists. For media without one it throws, and the move is left half done. I want to skip only the capacity bookkeeping when there is no capacity and let the rest of the move and the job modification recording go ahead. I gate it on the view model's MediumCapacity property. That probably mirrors Medium.MediumCapacity, but I need to confirm the two cannot disagree. If they can, the guard should test the medium's own property. OnValidate's capacity check probably also needs a look so it tolerates a missing capacity.

The Cancel path assigns originalAccessProfiles straight to Medium.AccessProfiles. After that, the entity and the snapshot are the same list, so any later Add or Remove on the medium also changes the snapshot. Handing the entity a fresh copy with ToList keeps the snapshot intact across repeated cancels.

Tests should cover assigning and unassigning on a medium with null capacity without throwing, OccupiedBlocks still changing when a capacity exists, and a Cancel, edit, Cancel sequence restoring the load-time list.